Some full-screen interfaces are opened directly rather than from the world map, and their path is stored under "world_map" in the player's data. Nothing reopens them later. We need a way to reopen that remembered interface, and the caller must be told when there is nothing to reopen.

Today the static class only has a method that opens a given path through FullScreenUICtr.Open. Its callback attaches the loaded prefab with FullScreenHardPoint.Attack. It never reads anything back from ME.dbase. So a screen whose path was saved under "world_map" cannot be restored unless each caller reads the key itself and repeats the open-and-attach callback. I'll add one entry point. It queries ME.dbase for "world_map" with an empty-string default and opens that path the same way. It returns a bool so the caller, probably the main-screen flow, can fall back to something else when nothing is stored. Both a null and an empty value count as absent, which string.IsNullOrEmpty covers. The file also needs a using for Logic to reach ME.

I'm not clearing the key after opening. Whoever writes it should own its lifetime, and the raffle tests delete "world_map" in Dispose. A test should set a path, check that the method returns true and that the prefab ends up under the full-screen mount point, then check that it returns false and opens nothing when the key is missing.